The receive dispatcher that routes incoming DAT frames to each module is cluttered with noise: a local copy of the input buffer that adds nothing, a byte cast on every case label, and bare hex values for majors that the HVAC, infotainment and interface-user-options classes already own. Nearby, a pulse-time lookup carries an unneeded cast, and a few other files have stray semicolons, pointless returns and the same redundant casts. The goal is tidier, easier-to-read code where each module's major command is defined in one place, with no change at all to how frames are routed or what values reach the UI.

Today the DAT branch copies inData into a local named data and then reads only that alias. It checks for the 0xAA 0x55 sync bytes and switches on byte 2 to pick a module. Every label is written as (byte)0x10, (byte)0x20 and so on. The cast does nothing: a switch on a byte accepts an integer constant label as long as the value fits in a byte, and all of these (0x10 through 0x90) do. The alias is just a second name for the same array, so passing inData straight to Rx changes nothing.

The bigger readability problem is that 0x20, 0x40 and 0x90 repeat values that belong to ArrtiHvac, ArrtiInfotainment and ArrtiInterfaceUserOptions. If a module's major number lives both here and in its class, the two can drift apart. I want those three cases to use each class's MAJOR_CMD so the dispatcher and the module agree by construction. I still need to confirm that each MAJOR_CMD is a compile-time constant, not a static readonly field, because case labels must be constants. I also need to check that each one equals the literal it replaces. Master control, driver assistance, SWC, diagnostics and the vehicle-settings block from 0x70 to 0x7A stay as plain literals. Some of them have no handler class at all. Vehicle settings covers a range, so a single constant does not fit it neatly. I would rather not invent constants for them in this pass.

The behaviour has to stay exactly the same. Frames without the sync bytes are still dropped. A module's frames are still ignored while its object is null. Driver assistance, SWC and diagnostics still set module and leave update false. The fallthrough from 0x70 into 0x71 to 0x7A still routes to VehicleSettings.Rx. None of that logic is touched, only how the labels and the argument are spelled.

The GetSwcPulseTime case needs more care than it looks. It assigns (double)ConvertSwcPulseTime(Prog12VOutPulseTime) to val, and val is probably typed as object, since other branches assign enum values to it. If ConvertSwcPulseTime returns something other than double, such as float or decimal, dropping the cast would change the boxed type. Any caller that unboxes to double would then fail at runtime. So I have to confirm the method's return type is double before I remove the cast. If it is not, the cast stays.

The same sweep covers a few other spots. In the frame builder, the (byte)0xAA and (byte)0x55 assignments into a byte array lose their casts. In the flasher, the comparisons against (byte)0 become comparisons against 0, and a doubled semicolon goes. In the main window, an empty statement after new Updater() is removed, and the temporaries in FillBackground and SetImage become direct returns. On the About page, an (int) cast on an expression that is already int goes, along with a trailing return inside a lambda. All of these are purely cosmetic.

For tests, a dispatcher check should feed one frame per major and assert the module value and whether each module's Rx ran. It should cover the null-module case for HVAC, infotainment, vehicle settings and user options, a frame without the sync bytes, and at least one vehicle-specific major such as 0x7A. A second check should pin that the pulse-time getter returns a boxed double, for example 2.5 for a stored value of 25. A separate small check should assert that each MAJOR_CMD still equals 0x20, 0x40 and 0x90.